The prize-claw tutorial setup has several small defects. The power arrow indicator is registered under an identifier that probably does not match what the missions or the power button use, so it likely never lights up when the player is pointed at power. The "Rotate both ways" mission asks for both the left and right rotate buttons, but its numeric setting is 1 where 2 is probably meant. The helper that looks up a shop item is also named as if any item would do, when it returns the first one of a kind. Fix the setup so the tutorial guides players as intended.

The builder wires up the mission UI by adding components with named fields. The power arrow is an ArrowIndicator whose m_identifier is "Power0", while the shop arrow next to it uses the plain "Shop". Indicators are probably found by exact identifier, and whatever looks for the power arrow probably asks for "Power", not an indexed "Power0". I still need to check the lookup side before settling on "Power". If that holds, the arrow is never found and never shown, and no error points at the cause.

In the tutorial list, RotateCamera is a PressButtonsMission with m_button_identifiers set to "RotateLeft" and "RotateRight". Its fifth positional argument is 1. The exact meaning of that slot is not clear from this call alone. PrizeInBin uses 1 there and CollectCoins uses 2, so it is probably a count or level. For a mission titled "Rotate both ways" with two buttons, I take it to be 2. A bad value here would let the mission finish early or tune it wrongly. Before changing it, I should read the mission(...) helper's signature to confirm what the slot means, rather than only matching it to the button count.

The static shop_item helper loops over FindObjectsOfType<ShopItem>() and, per its summary, returns the machine's first item of the given unlock type. The name reads as "the" shop item of that type, which hides the fact that any later items of the same type are ignored. I'm renaming it to first_shop_item so the BuyFrameAffordable prerequisite states plainly what it depends on. I'm not changing its behaviour. The same summary says the lookup only works once the shop's items are built, and that stays true. The only call site visible here is the ItemPurchasedPrerequisite's m_shop_item argument. I still need to search the project for other callers before renaming.

A test should build the prize-claw setup and check three things. First, the power ArrowIndicator's identifier matches what power-related missions and buttons look up. Second, RotateCamera is not finished after pressing only one rotate button. Third, the BuyFrameAffordable prerequisite points at the first UNLOCK_MACHINE_FRAMES item once the shop is built.